Dragging the scroll thumb on this custom scrollable control can lock up the UI. A thumb-track message starts a loop that keeps re-sending scroll messages to the control until it sees an end-scroll code. Thumb dragging should follow the thumb's position smoothly, one scroll message at a time, and never block.

Today, after base.WndProc runs and ThumbScroll is enabled, the override checks whether the message is WM_HSCROLL or WM_VSCROLL with SB_THUMBTRACK in the low word. If so, it enters a while loop that calls NativeMethods.SendMessage back to the same handle with a zero wParam and the original lParam. It keeps going until the low word of the returned value equals SB_ENDSCROLL. SendMessage returns the handler's result, not a fresh scroll code, so nothing guarantees that SB_ENDSCROLL ever comes back. Each send also re-enters this same WndProc. That is probably where the freeze or runaway recursion comes from. Windows already sends a thumb-track message for every thumb movement, so the loop adds nothing.

I'm replacing the loop with a single read of the message's own wParam. The existing body then takes the 16-bit position from the high word and applies it once per message. I keep the braces so the body stays the same. The comments that talk about a loop need updating. A test should check that a single SB_THUMBTRACK message with a known high-word position moves the control to that position and returns, and that other scroll codes are ignored.